Every panel, form and control that registers a settings name currently has to spell the attribute out in full as AppSettings.ControlName("..."), and this happens in dozens of files: the omnibus panels, the positions, orders and order-history panels, the main form, the hotkey controls and others. The qualified form is noisy and ties every one of those types to the AppSettings container. I want all of them to write just ControlName("...") instead. Each control must keep exactly the same registered name string, so saved layouts and settings still resolve to the right control.

Right now each omnibus panel in this file is decorated with AppSettings.ControlName and a string: OmnibusAssetBalancesPanel, OmnibusAssetsPanel, OmnibusFilledOrdersPanel, OmnibusOrderBookPanel, OmnibusOrdersPanel and OmnibusPositionsPanel. The same qualified pattern appears on the base panels they derive from, such as AccountsUi.PositionsPanel, AccountsUi.OrdersPanel, Panels.OrderHistoryPanel and AccountsUi.AssetBalancesPanel. It also appears on many unrelated controls, including MainForm, BrowserPanel, HotkeyManagerControl and CheckRadioButton. The qualification is pure ceremony at each use site. What I want is for the attribute to be usable by its short name everywhere.

For the short ControlName to compile in all these namespaces (App.Omnibus.Panels, Panels, AccountsUi, NetTrader, HotKeys, QuickTables, OrderEntry and others), the attribute type has to resolve without qualification. That probably means moving it out of AppSettings, or making it reachable through an import that covers every project involved. A per-file using alias would also work, but it puts an extra line into every file, which defeats the point. I prefer to fix it once where the attribute is defined and to rewrite every use site the same way. I still need to check whether any other code reflects over the attribute by its fully qualified type name, and whether any project imports a different type that is also called ControlName. Either of those would change what resolves or break the lookup.

The string arguments must not change. Several classes deliberately share a name: the partial PositionsPanel files all use "PositionsPanel", and both MainForm partials use "NewNetTrader". Some names also differ from the class name, for example OrderHistoryPanel uses "OrderBookPanel" and AdvancedChartPanel2 uses "AdvancedChartPanel". These values probably key saved settings, so each one must carry over exactly.

Further files beyond these also reference the attribute, so the whole solution has to be swept, and nothing may still refer to AppSettings.ControlName afterwards. A test should pin down that, for a sample of these types (say OmnibusOrderBookPanel and OrderHistoryPanel), the name read back through the attribute still equals the previous literal. It should also confirm that the settings lookup by control name still finds them. Beyond that, a clean build is the main check.